Placing or removing a sign with Space, Return or Left Shift, and switching the selected sign with Q and E, do not respond reliably. Sometimes a press does nothing at all. At other times one press seems to act twice, stepping the selection by two or placing and then removing a sign. This depends on frame rate, so it varies between machines. Each key press should act exactly once, whatever the frame rate, and the selected index should stay within the sign list as it does today.

The Player checks Input.GetKeyDown for the sign keys inside FixedUpdate. Two places do this: the branch that places or removes a sign, which depends on isOverlaping, and hyousikijenelate, which moves hyousiki_number down on Q and up on E within 0 to hyousiki_rist.Length - 1. GetKeyDown is true for one rendered frame only, but FixedUpdate runs zero or more times per frame. When no physics step lands in that frame, the press is lost. When two steps land in it, both see the press, so the selection moves twice or the sign toggles twice.

I will poll the keys in a new Update method and OR them into three latched flags, one for place/remove, one for previous and one for next. Because I use OR rather than plain assignment, a press from an earlier frame stays set until a physics step reads it. FixedUpdate and hyousikijenelate then read the flags in place of GetKeyDown. I clear all three straight after hyousikijenelate, so each press is used in exactly one step. I could move all of the sign logic into Update instead, but placement is tied to isOverlaping and runs next to the movement code in the fixed step, so I would rather keep the logic there and move only the polling.

The clearing has to happen on every step. It must sit outside the conditional block around the placement check, or a stale press could fire later. A press that arrives while that block is skipped is dropped, which matches how the code behaves now. The clamping conditions stay as they are.

A test should hold the frame rate above and below the physics rate and check that one press moves hyousiki_number by one and toggles a sign once. It should also check that Q at index 0 and E at the last index leave the index unchanged.